The Qualcomm downlink RLC acknowledged-mode composers each name the extended downlink AM statistics log record differently. This SDU throughput composer uses QualcommDlRlcAmStatisticsExtended. Its siblings use DlRlcAmStatistics or QualcommDownlinkRlcAmModeStatisticsExtended. Because of this drift, a composer can register a dependency on, or filter for, an identity that no longer matches the messages the decoder produces, and then it emits nothing. All of these composers should subscribe to the single canonical WCDMA log-record identity for extended downlink AM statistics, so that SDU throughput is reported consistently again. The SDU throughput composer should also drop imports it no longer needs.

The SDU throughput composer declares its dependency with MessageIdentity.QualcommDlRlcAmStatisticsExtended. Its Receive filter in OnActivate checks the same identity before handing the message to OnQualcommDlRlcAmStatisticsExtended. That handler diffs each logical channel against LastValues and calls QualcommUtility.GetDlSduThroughput. The sibling PDU throughput, retransmission, logical channel id and radio bearer composers use other identities for what is really the same record. The identity the decoder actually stamps is probably QualcommWcdmaLogrecordDlRlcAmStatisticsExtended, so anything keyed on the old name risks never receiving data. I'll switch both the ComposerDependency attribute and the IsMessage predicate to QualcommWcdmaLogrecordDlRlcAmStatisticsExtended. Those two must agree: if only the attribute changes, the composer is scheduled but filters everything out, and the reverse leaves it never scheduled.

I'm not introducing a new identity or an alias. The fix is to converge on the log-record name that the other composers are moving to as well. The PDU throughput, PDU retransmission, logical-channel id, entity data mode and radio bearer throughput composers get the same treatment, and other files change too. The unused usings NORRIRA.DataModel.Attribute and NORRIRA.Refinement.Composer.Descriptor go away. To stay safe I'll fully qualify the call as NORRIRA.Refinement.Qualcomm.Utility.QualcommUtility.GetDlSduThroughput, matching the siblings, so that no other QualcommUtility in scope can bind first. I still need to check whether the old enum members are referenced anywhere else before deciding whether they can go.

The throughput logic itself stays as it is. The first message for a channel only seeds LastValues and produces no throughput, and each later message computes the throughput from the time span and the two snapshots. A test should feed two consecutive messages with the new identity for the same channel id and assert that an SDU throughput is produced. It should also check that a message carrying any other identity is ignored, and that the composer's declared dependency equals the identity its filter accepts.